When an RTF table row's defaults are reset (the row-defaults control word), the reset currently lands on whatever row the old state points to, not on the row that the following properties describe. Stale properties can then leak into, or be wiped from, the wrong row. The reset should apply to the row about to be defined.

Right now OnTableRowDefaults clears CellIterator and, when CurrentTable is non-null, calls ResetTableProperties immediately. The comment relies on the next cellx property to trigger BeginPropertiesUpdate, which builds a fresh iterator. But that comes after the reset, so the reset runs against whatever row is current before the new one is set up. It is probably the previous row, whose properties get cleared, while the new row keeps whatever it inherited. I'll call BeginPropertiesUpdate myself right after nulling the iterator. That way the fresh iterator and its row exist before ResetTableProperties runs, and the reset hits the row the upcoming properties describe. I could instead defer the reset until the first cellx, but that would mean tracking a pending-reset flag. Building the row eagerly is simpler.

I'm also switching the null check to TableController.CurrentTable. That is the table BeginPropertiesUpdate probably works against, so the guard and the update look at the same state. I still need to check that BeginPropertiesUpdate copes with a null CellIterator, and that calling it again on the first cellx doesn't build a second row. A test should parse two rows whose second row redefines its properties. It should assert that the first row keeps its values and that the second row has none of the first row's old properties.